The ancestor and descendant walks, and the dialog that edits the selected person, cast values to types they probably already have, such as person.ID to int. The casts clutter the code and could hide a real type mismatch. Behaviour must stay exactly the same.

Today the ancestor walk checks `_ancestorsProcessed` for `(int)person.ID`, returning early when the ID is already there. It then adds the ID before recursing. The descendant walk does the same with `_descendantsProcessed`, which is kept apart so a person visited going up can still be walked going down. I expect `ID` is already declared as an int, so these casts do nothing. If it were a wider or nullable type, a cast would quietly narrow or unwrap it, and I would rather the compiler report that than have the code hide it. The same applies to `(IPerson)FactContainer` when it is stored in `SelectedPerson`, and to the ID passed to `PersonCommandCreator.Create<CommandEditPerson>`. I still need to check those declarations.

I am only dropping the casts. I am not changing the sets' element type, because that would change more than I need to. Tests should show that a shared ancestor reached by two paths is processed only once. They should also show that a person already in the ancestor set is still walked as a descendant, and that the edit dialog opens for the selected person's ID.